When the project configuration page loads a program whose default run state is anything other than NotRunning or Paused, it shows as changed straight away, even though the user has changed nothing. The loaded default state should read as unchanged until the user actually edits it.

Right now the loader stores the raw default run state from programDefaultStateTask in m_originalRunState. The radio buttons can only show two choices: rbDefStatePause is checked for every state except NotRunning, and rbDefStateStop for NotRunning. The existing comment says IsProgramConfigChanged and Apply read Pause back as Paused. So a loaded state like Running gets compared as Paused against a stored Running, and the page reports a change at once. The root cause is that the baseline is kept in raw form, while the value it is compared against has been squeezed into two states by the UI.

I fix this by putting the baseline through the same mapping: any state other than NotRunning becomes Paused, and NotRunning stays NotRunning. I could instead make IsProgramConfigChanged remember the exact raw value. But Apply writes Paused anyway, so the raw value could never be restored from this UI, and normalizing is the honest choice. One side effect: if the user saves without touching anything, Apply probably writes Paused where the program had Running. That needs a look in Apply, which I am not changing here. A test should load Running and check that nothing is flagged as changed, then load NotRunning and Paused and check the same.